On the current game page, the restart button gets disabled when the shown map has Unknown storage, but it never comes back. Switching to a map whose storage is known leaves restart greyed out. It should become usable again, the way the load button already does.

The page re-enables restart only when the shown map's storage is not Unknown. Inside that branch, though, it checks whether restartButton.ButtonState is already Default before setting it to Default, so the assignment does nothing. Once something puts the button into Disabled, probably the Unknown-storage path, nothing ever resets it. The guard should test for Disabled instead. I'm keeping the conditional rather than assigning Default every frame, because the guard probably stops any other state the button is in from being overwritten.

The page lacks its own test, so I'll extend CurrentGamePageButtonsFollowTheShownMap, which already covers load. After the load checks, it saves map.Storage and sets the storage to Unknown, waits a few frames, and asserts restart is Disabled. It then restores the saved storage and asserts restart is back at Default. Restoring the real value rather than picking some known storage keeps the map in the state the rest of the fixture expects. The comment above the test needs updating to cover restart too.